When a fleeing bot reaches a field border, it should turn aside and keep moving. Today it heads for a point that has nothing to do with where it stands, so it can stall or run into the border. Bots should reliably veer off sideways while running away.

Right now the turn-aside step takes _destination's x and z as if they were a direction. It rotates that vector by a random 45 to 89 degrees with Helper.RotateDirectionVector and casts the resulting Vector2 straight to Vector3. That has two faults. The rotation happens about the world origin rather than about the bot, so the new point ends up somewhere arbitrary. The cast also puts the rotated z into the Vector3's y and leaves z at zero, so the bot is sent along the x axis and never sideways on the ground plane. I want to take the offset from the bot's position (read from _handler.Controller.GetTransform()) to the destination, rotate that offset, map it back as (x, 0, y), and add it to the position.

There is a separate problem in UpdateAllReceivedObjectList. It skips its work whenever a scan comes back empty, so objects that have left the area stay remembered. I'll drop the detectedObjects.Count condition and fix the caller's comment to match. A test should cover both fixes. For memory, feed one food item and then an empty scan, and expect FoodInArea to be empty. For fleeing, put a bot near the x-border with the hero behind it, switch it to RunAway, wait, and assert the bot's |z| has clearly grown.